The food list UI hardcodes a limit of 64 foods in its array size and loops. If the number of foods the food manager handles changes, the list either misses entries or reads past its array. The list should always cover exactly the foods the manager knows about.

Right now foodListContent allocates objList with a literal 64 and repeats 64 in two loops: the ranked pass that calls foodManagerScript.GetRank(n) and Init, which nulls every slot. That number is a copy of a limit that really belongs to foodManager. If foodManager's count grows, the UI silently skips the extra foods. If it shrinks, GetRank may be asked for indices it doesn't have. I'll have the list read a single public constant, FOODMAX, from foodManager for the array length and both loop bounds, so there is one source of truth.

A static member, rather than an instance property, is needed because it is read through the type name in a field initializer. foodManager has to declare it, and it probably should replace any 64 inside that class too. Other scripts that assume 64 still need a search. A test should check that the list shows every food up to FOODMAX and that Init clears all slots without going out of range.